The type-descriptor helpers in the V4xx implementation namespace refer to other helpers with names that begin at `Autosar.V4xx.Implementation`. These only work if `Autosar` happens to resolve, from inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`, to the intended root namespace. If any closer scope gains something called `Autosar`, the references break or bind to the wrong thing. The helpers should name V4xx helper descriptors in a way that cannot be captured by nearby names, with no change to how descriptors are built or linked.

Today the descriptor for the flow-metering-entry object ref adds realized interfaces and the Dest property's target type through `Autosar.V4xx.Implementation.ISwitchFlowMeteringEntryObjectRefHelper`, `...IRefHelper` and `...ISwitchFlowMeteringEntryHelper`. C# resolves the leading `Autosar` by searching outward from the current namespace, through `V4xx` and `torneTec.DomainClasses.Autosar`, and takes the first match. That works only as long as no enclosing namespace closer than `torneTec.DomainClasses` contains a type or namespace of that name. The resolution is therefore fragile, and the same pattern probably appears across many generated-style helpers, including the stream filter, TLS cipher suite, TLS service mapping and BSW client/server entry ones.

I could add a `global::` prefix or a using alias, but the surrounding files already use the full `torneTec.DomainClasses.Autosar...` form in places, for example for `IAutosarObjectRefHelper` in the BSW entry helper. Writing the full namespace keeps one style and reads the same everywhere. It does not change which descriptors are referenced or in what order. That matters because these static initializers are order-sensitive: reading `ISwitchFlowMeteringEntryHelper.TypeDescriptor` triggers a full build of the target descriptor. The `Foundation.Implementation` references in this file keep their short form. They resolve against a different first segment, and whether they should also be spelled out still needs a look.

The same rewrite applies to every V4xx helper using the short prefix, not only this file. Some of those files are not part of this set and still need checking. The main check is that the project compiles. A test should also assert that this descriptor's realized interfaces and the Dest property's type descriptors are the same instances as the target helpers' `TypeDescriptor` values, and that multiplicity stays 1..1.